Opening Postal Codes from the config menu shows the import window modally, so the main BravoTix window is locked and ignores clicks for as long as the import window is open. Users should be able to keep working in the main window while importing postal codes. Closing the import window should leave the main window enabled.

In MaineComm, the acePostalCodes click handler creates a new frmImportPostalCodes and calls ShowDialog(this). A modal dialog disables its owner until it closes, which is why the main window stops taking clicks. Other menu entries go through ShowScreen, but the import is a separate form, so I want to keep it that way. Calling Show(this) instead keeps the owner relationship, so the import window stays on top of the main window and closes with it, while the main window stays enabled. One thing still needs a look: whether anything after the old ShowDialog call depended on it blocking. Probably nothing does, because the lambda ignores the result. Another point is that each click now opens another window. That is acceptable for now.

The current test builds frmImportPostalCodes directly, so it never covers how the menu opens it. I'll change it to create MaineComm, show it, and click acePostalCodes. Then I find the form through Application.OpenForms. With ShowDialog this would block, so the new test also checks the fix. After the imports, the test clicks btnClose and asserts that the form is disposed and main.Enabled is true.